The simulated agent cannot supply log directories for two generators: the vizql logs written by backgrounder processes, and standalone gateway logs. Asking for either fails with "not supported". Simulation should resolve both the way a real server would, so these logs can be exercised.

Right now the switch that maps a LogGenerator to its simulated folder handles hyper, both backgrounder variants, dataserver, vizqlserver and clustercontroller through GetPackageLogDirectory. Everything else falls to the default branch and throws an ArgumentException. So BackgrounderVizql and StandaloneGateway fail in simulation, even though their locations are predictable. The vizql logs from backgrounders live in the same backgrounder package folder. I can add BackgrounderVizql to the existing fall-through with the other two backgrounder cases, and the comment there still reads correctly if I widen it to cover all three. Standalone gateway folders named gateway_<id> sit directly in the export folder, as they do on a server. That case should return this.LogsDirectory itself rather than a package subfolder. Inventing a "gateway" package name would point at a folder that does not exist.

The enum members probably come with the other changes, so I need to confirm they exist and that the callers handle a root-level directory. Tests should check that BackgrounderVizql resolves to the backgrounder folder, that StandaloneGateway returns LogsDirectory, and that an unlisted generator still throws.